The suspension timer in the recording manager uses bare -1 values to mean "never fire" and "no repeat". A reader has to know the Timer API to see that this disarms the timer. The timer should express that intent by name, with no change in behaviour.

Right now the timer is created with -1 for both due time and period, which leaves it disarmed until Suspend arms it. Suspend re-arms it with the ten-second span as due time and -1 as period, so each new error restarts a one-shot countdown. The teardown path calls Change(-1, -1) before disposing and nulling the field. All of these -1s are the documented "infinite" sentinel, but that only shows if you know the API. Timeout.Infinite is the framework's named constant for exactly this value, so swapping it in changes nothing at runtime.

In Suspend, the long overload of Change is used for the due time. Timeout.Infinite is an int and converts implicitly, so that call still compiles and still means the same thing. The file probably needs System.Threading imported, but it already uses Timer, so that import is likely there. Existing tests for suspend, resume and disposal should pass unchanged, and no new test is needed. The Suspend-after-dispose null issue noted in the comment is out of scope here.